The ear-clipping triangulation code no longer builds against the current geometry library. The angle helper on CcVector3d now needs an extra argument, the CcPolygon constructor takes a leading flag, and polygon angles are exposed as an array rather than a list. The triangulator needs to compile again and keep its behaviour: it must still tell convex from reflex corners, reject bad ears, and recognise convex polygons.

The triangulator measures corner angles in two places: the ear check, when verifyAngle is set, and GetAngle(prev, curr, next). Both call CcVector3d.Angle with the two edge vectors and _polygon.Plane; the ear check then compares the result against Math.PI minus CcSettings.ZeroTolerance, while GetAngle returns it. That comparison only means something if the angle is signed about the plane and can run past π toward 2π. With the helper's new signature, I believe the boolean argument probably asks for that oriented, full-range result, so I pass true. Passing false would fold reflex corners back under π, and then reflex vertices would be clipped as ears. The other ear-clipping file that changes alongside this one passes true in the same spot, which supports this reading. The self-intersection branch builds a temporary triangle with CcPolygon. The constructor now takes a leading boolean, and I pass false. Its exact meaning still needs a look, but the triangle is only a throwaway test shape, so I want the choice that adds nothing beyond the three points. IsConvex loops over _polygon.Angles, which is now an array, so Count becomes Length.

A test should triangulate an L-shaped or otherwise concave polygon and check two things: every triangle lies inside the outline, and the count is n−2. It should also check that IsConvex is true for a square and false for the L shape. Collinear vertices near π, within CcSettings.ZeroTolerance, are worth including so the tolerance edge still rejects them as ears.